The rabbit reach check and the fallback push direction borrow the hit cooldown constant as a height offset. Changing the cooldown would silently alter hit reach and knockback direction. These geometric values should stand on their own, independent of cooldown timing.

Right now the reach test offsets each rabbit's position upward by Vector2.up * HitCooldown before comparing the squared distance against reachSqr. The away-direction helper uses HitCooldown as the y component when pos and center almost coincide (sqrMagnitude below 0.01f). Neither use is about time. A timing constant is standing in for a spatial offset, probably because its value happens to match. If anyone tunes the cooldown, the point the reach check measures from and the fallback push angle both move with it.

I'll write the offset as the literal 0.3f in both places. That keeps behaviour identical, assuming HitCooldown is currently 0.3f, which I still need to confirm. I'm not adding a new constant here. The same cleanup is happening in other files, where HealTick, WaterTick, SlowAmount and DamagePerUnit get the same treatment. A test should pin down two things: reach results stay the same near the boundary, and the degenerate-center case still returns a normalized vector with a positive upward component.